The report item selector lists the same item several times when searching by name. Each matching item should appear only once, so users can pick from a clean list instead of scrolling through repeated entries and wondering which one to choose.

The lookup selects the cleaned-up full name and itemid from bas_ptype_item. The full name has 'я' replaced by '/', and why that character appears in stored names is unclear. The query inner-joins Bas_PType_ItemType on itemtypeid, then joins bas_ptype on the same item type id. So every item row is repeated once for each bas_ptype row in its item type. The joins only serve to keep items whose type actually has products, but they multiply the output.

I could rewrite the bas_ptype join as an EXISTS filter, which states the intent more exactly. I'll add DISTINCT to the select instead. It keeps the same filter and the same columns and is the smallest change. DISTINCT works on both fullname and itemid, so two different items that share a display name still both appear. Only true duplicates collapse. Row order may change, so it is worth checking whether the query or its caller sorts the results. A test should use an item type with several bas_ptype rows and check that its item comes back exactly once for a matching filter.